Three things in the bookmark popup misbehave. Closing it kicks off a sync as if Internet Explorer were always the source, even when the user has not selected IE. Deleting a bookmark that has no .url file on disk does nothing. Renaming a bookmark leaves the in-memory bookmark set and the tree node holding the old name. Deletes and renames should take effect in the tree and in the browsers, and the sync should start from a browser the user actually selected.

On close, when gblnSyncCurrent is false, the handler bumps the sequence number and sets gintSyncTriggeredBy to a browser before dispatching on gintState. That browser is hard-coded to BrowserType.IE, so the following `<> -1` check can never fail and IE is treated as the trigger whatever the user chose. I want the first selected browser there instead. The -1 test then becomes meaningful and skips the sync when nothing is selected. I still need to confirm that the lookup I use returns -1 in that case.

The delete branch does all of its work inside `If IO.File.Exists(localpath)`: it deletes the file, removes the selected node and sets mblnInDelete and gblnSyncCurrent. A bookmark with no backing .url file falls through silently. I'll move the node removal and the flags out so they always run. When there is a file, deleting it stays the way the change reaches the browsers. When there isn't, I remove the key from mobBookmarks, stop the file-system watchers and write the bookmarks straight from the set, as the rename path does. Removing the node before the file delete means a failed delete, which lands in the Catch, still leaves the node gone. That case is worth a look.

In the rename handler OldEntry and NewEntry are computed, but mobBookmarks and the node are never touched. I'll re-key the entry to NewBookmark and update e.Node's Tag and Text. One thing to check is that this happens before the copy, which can throw if the target name exists. Tests should cover closing with a non-IE browser selected, deleting a bookmark with no .url file, and a rename's effect on mobBookmarks and the node.